On evaluation or expiring installs, the splash keeps jumping back to the License tab every time the licence pane refreshes, so users cannot stay on any other tab. Also, when the copyright year cannot be worked out, the copyright label shows only "2012" and loses its surrounding text. The License tab should be chosen once, and the label kept intact.

RefreshLicenseDetailsPane calls SetActiveTab(Tabs.License) whenever the installation type is Evaluation or EvaluationTimed, or LicenseExpires is true. That check runs on every refresh, so any tab the user picks is overridden the next time the pane updates. I only want the License tab chosen the first time the condition holds. Moving the call elsewhere is risky because the licence details may not be ready at construction; the form already tracks that with m_bLicenseIsInitialized. So I'll add a bool field, m_bLicenseTabForced, test it alongside the existing condition, and set it just before switching tabs. The rest of the pane refresh, including filling m_txtLicenseInfo, stays as it is.

Separately, the catch block in the constructor replaces label_copyright.Text with "2012" outright. The label text probably carries a "[YEAR]" placeholder, so I'll replace only that token with "2012". If the token isn't there, Replace leaves the text alone, which is harmless. Tests should check three things: the first refresh on an evaluation install selects License; a later refresh after the user changes tabs leaves their tab alone; and the fallback keeps the surrounding copyright wording.